The scTotem class has two misspelled private identifiers. The lock flag is called totenBloqueado when it should be totemBloqueado. The local variable for a face's colour in the face-setup loop is called lColorCarag when it should be lColorCara. Both typos make the code harder to read and search, and they clash with the naming used elsewhere in the class, such as totemResuelto and ConfigurarCara. I want both names spelled correctly, with no change to how the totem behaves.

The private bool totenBloqueado is the flag that locks the totem once it is solved. Update sets it to true when totemResuelto holds and none of the three items in itemsScript are still turning. After that, PlayParticulas and EjecutarAccionTotem run. While the flag is set, Update pulses the solved side, and Girar ignores any turn request. The typo "toten" stands next to the correctly spelled totemResuelto, which is confusing and breaks any search for "totem". In the face-configuration loop, lColorCarag holds the colour parsed from each "code-colour" entry. It defaults to "W" when there is no second part and is passed to ConfigurarCara. The trailing "g" looks like a stray keystroke.

I plan to rename the field declaration and every use of it: the check in Update, the assignment in Update, and the guard in Girar. I will also rename the local variable at its declaration, its assignment and its use in the ConfigurarCara call. Adding an alias or leaving the old name in place would only keep the confusion going. Both names are private and local, so nothing outside this class should reference them. Unity serializes only public or marked fields, so this private field probably carries no saved scene data that would be lost. No other files change alongside this one, but I will still grep the project for the old spellings.

There is no behavioural change to test. The checks are that the project compiles and that a solved totem still locks, plays its particles once and rejects later Girar calls.